Several new scripted test scenes (a shape matcher, a lamp puzzle, an object matcher) each need game objects that switch between named visual states, some clickable and some purely visual. Building these state sets by hand in every scene is repetitive and easy to get wrong. The scene helpers should build such state sets directly.

The scene-building helpers in Player already offer Obj, Sprite and Prefab, plus a helper just above that returns an ObjectSequence. There is nothing that builds one from a list of state names, though. The new ShapeMatcher, LampPuzzle and MatchObjects scenes all need an ObjectSequence whose children are named blank sprites. Examples are the shape prefab, the box contents, lamp pieces, option backgrounds, and the big/small forms inside MatchObjects' Things helper. I'm adding a shared States(go, clickable, params names) helper that adds the component, sizes children to names.Length and creates one child per name under go.

The clickable flag decides how each child is made. Clickable states come from Sprite, which I expect gives them a collider, so tests can click them, as LampPuzzle's tests do on a piece's CurrentChild. Non-clickable states come from Obj with a SpriteRenderer added by hand, so they never catch clicks. That matters for box contents and backgrounds, which sit under or over other clickable things. Using params keeps call sites short whether they pass an array or literals. Tests should pin the child names and order, because they match on CurrentChild.name and CurrentChildIndex.